The template store listing needs to be trustworthy: every template should keep the category given in the store file, and only templates whose folder already exists locally should appear as installed. Otherwise the store groups templates wrongly or offers the wrong install actions.

TemplateHelper.StoreXMLtoList reads the store XML from a URL and builds the template list. Each entry carries a Category and an IsTmpInstalled flag, and the store screen depends on both. Nothing yet covers how these two fields are filled. A regression could probably drop or overwrite the category, or mark every template as installed, and no test would catch it. I want a test that goes through the same served-file path the download tests already use, not one that builds XML strings in memory. That way the URL fetch is covered too.

The test serves a store.xml with two templates whose categories are different, and creates a folder for only one of them under Constants.TEMPLATES_FOLDER. It then checks two things in document order. The categories must come back exactly as written, and the installed flags must be false for the template with no folder and true for the one with a folder. Keeping one installed and one not installed shows that the flag is decided for each entry, not once for the whole list. The test also relies on the folder name matching the template id. That is probably how the helper decides, but I still need to check it in the helper itself.